In ZombieWeaponMgr, CmdSwitch's parameter WeaponId hides the class field WeaponId even though it is used as an index. The gate field is just called data. Both make the code easy to misread. Clearer names are wanted, with behaviour unchanged.

Today CmdSwitch takes a parameter named WeaponId and assigns it to currWeaponIndex. That name hides the private field WeaponId, so inside the method a reader cannot easily tell which one is meant. The value is really a position in the weaponDatas rows, not an id. The private field data holds the ZombieGateData row. It is loaded lazily from ZombieGateTable.Datas at CurrGate-1 when it is still null, together with weaponDatas. The name data says nothing about that. I will rename the parameter to weaponIndex and the field to gateData. I will not touch the WeaponId field, because how it is used elsewhere still needs a look.

Every other use of data in this class has to follow the new name. Callers that pass arguments by position are unaffected. Any caller passing WeaponId as a named argument probably has to be updated, so I will search for that. Behaviour must stay identical, including the one-time, null-guarded load from the CurrGate-1 row. A test should check that switching to index i leaves currWeaponIndex equal to i and replaces the weapon object, and that the gate row is read only on the first call.